The device tests that drive the engine and the game in-process are not independent. The engine and the game keep their world in statics, so whatever one test leaves behind (screen size, player data, audio switches, scheduled notifications, camera state) is still there when the next test starts. The same test can pass alone and fail in a full run, depending on order. I want each of these in-process tests, including the parameterised "Later"/"Never" one, to start from a clean world every time, so results are repeatable. A failing run must still show the test's failure text.

Every test in DeviceInProcessTests calls Start() and then scripts taps and waits through Do(...), or changes global settings such as EngineHost.ScreenSize or the LC_ALL environment variable. They read their results from static places: GameData.CurrentPlayerData, AudioController.IsMusicOn(), EngineHost.AndroidLog, the TouchOrbit on Camera.main. The test runner probably loads all of them into one process, so those statics survive from one test to the next. The try blocks around the screen-size and locale changes probably restore those settings, but nothing resets the game's own state.

Resetting every static by hand between tests would mean finding and clearing each one in the engine and the game, and one missed field brings back the order dependence. Turning off parallel runs does not help either, because the leak happens even when tests run one after another. What does hold up is giving each test a fresh process. I'll add a small helper. When the current process is not already marked as isolated, it starts `dotnet` on the test assembly and passes the test's class, its method (taken through CallerMemberName) and an optional argument. It marks the child through an environment variable, waits for the child to exit, and asserts exit code 0. The assertion message carries the child's stdout and stderr, so the real exception shows up in the parent's result. Inside the child, the helper returns false and the test body runs normally. The child's entry point finds the method by reflection, invokes it, and prints the inner exception on failure.

For the J22 theory, the `answer` string has to be passed on the command line and converted back to the parameter type in the child. The guard must be the first statement in each test, ahead of Start() and ahead of the changes to ScreenSize or LC_ALL, so the parent process never touches the engine.

The same guard goes onto the in-process tests in the offline-events, services and surroundings classes. To check the helper, I want to see a test pass through a child process, and I want a deliberately broken assertion to fail the parent with the child's "FAILED:" text in the message.